The scene tests share a set of helpers for logging in, finding components, reading label texts, canned server data, invoking handlers and building buttons. They live in a class named for the event scenes, so the protect history and result tests, the battleship tests and the multi-battle tests all call into event-scene code for general lookups. The party tests keep their own boot routine and component lookup as well. The aim is one neutrally named, shared home for these helpers that every scene test uses the same way. Test behaviour must stay exactly the same.

Today the protect tests call EventScenes for everything that is not about protect itself. OpenHistory logs in through EventScenes.LogIn. Rows<T> wraps EventScenes.FindAll<T>("prefab(Clone)"). The detail test uses EventScenes.Invoke on a date row and EventScenes.Labels to read the period, score and total columns. ShowResult uses EventScenes.LogIn with a debug flag, EventScenes.Data("home/") and EventScenes.Button("BattleShip"). The result tests use EventScenes.Label and EventScenes.Find<UITable>. None of these helpers has anything to do with events. They log in, query the scene graph, or fetch canned replies.

The battleship and multi-battle tests depend on the same class in the same way, for LogIn, Data, Button, Label, Labels, Find and Texts. The party helpers in Parties go their own way. Boot sets Engine.SceneBuilder to a hook that reaches into SceneManager's private _scenes field by reflection and adds PartySceneParts, and then calls host.LogIn(). Menu checks the party scene with a separate Active<Party>() lookup. So there are two families of near-identical helpers. The general one is filed under a misleading name, and anyone writing a new scene test has to guess which family to use.

I will move the general helpers into a single static class, Util, keeping the same names and signatures: LogIn with an optional parameter dictionary, Data, Button, Find<T> with or without a name, FindAll<T>, Label, Labels, Texts and Invoke. Keeping the names means each test file only changes the class it calls. Every EventScenes.X becomes Util.X and nothing else in the test bodies moves. I considered leaving EventScenes as it is and having Parties call it. That keeps the wrong name and the misleading dependency, so a neutral shared class is better. In Parties I will import Util with a using static directive so calls like Find<Party>() read as they did before.

Edge cases come from the way the tests lean on the lookups. Label must keep returning null when nothing matches, because ResultWithoutBonusOrAnnounceHidesThoseParts asserts Assert.Null(Util.Label("announceLabel")). Find<UITable>("baseTable") must also return null when the table is hidden. Labels must keep returning texts in row order, since the history and ranking assertions compare ordered arrays. Replacing Active<Party>() with Find<Party>() in Menu is only correct if Find picks the active instance the way Active did. I still need to check that against the Util implementation. Boot's scene-building hook also has to go somewhere. It probably belongs next to the party tests or in Util, but I need to look at its callers before deciding.

Other files need the same treatment. The battleship and multi-battle tests switch to Util. Every other caller of EventScenes or Parties.Boot has to be updated. If EventScenes keeps any event-specific helpers, it stays as a smaller class. Otherwise it goes. Parties can drop the System.Collections, System.Reflection and Player imports only if nothing left in it uses them, so I will check that after removing Boot.

This is a pure refactor, so I am not adding new tests. The existing suite should pin it down: the protect history detail labels, the result popup texts and their hidden parts, the battleship scoring labels, the multi-battle room lists, and the party menu opening all have to pass unchanged. If any one of them fails, a helper changed its behaviour during the move.